At startup the app should ask once whether to open an existing project, with "No" meaning start a new one. It must not ask when a project was already opened from the command line, and the question should only appear after the main window is drawn. After that question, the app should also check for updates, so users learn about new versions without looking for them.

OnWindowLoaded already awaits AskOpenExistingProjectAtStartupAsync. I am writing that method here in the window class. To tell whether a project came from the command line, the window needs the current file path, but MainViewModel exposes no path. I will add a read-only CurrentFilePath over currentProjectFile, which is null for a new project, and skip the prompt when it is non-empty. I will also skip it when DataContext is not a MainViewModel. Before showing the MessageBox I yield at DispatcherPriority.ApplicationIdle so the window renders first. On Yes I execute OpenProjectCommand rather than copying its open logic, so cancellation and error handling stay in one place.

The update check runs after the project question, so two dialogs never compete. UpdateCheckService.CheckAndPromptOnStartupAsync(this) lives in DaltaZo.Services. Its signature and how it handles failures still need a look. The DaltaZo.Forms import is probably needed for related dialog types.

A test should cover four cases: no prompt when a path is set, Yes triggers OpenProjectCommand, No leaves an empty project, and the update check runs after either answer.